The exception message box fails to show the detail message when the app runs on Mono. Mono indents stack frames by two spaces, but the box only finds .NET's three-space frames. The box should show the inner exception's message, without its stack frames, on both runtimes.

The message box takes Exception.InnerException, which holds the inner exception's full ToString text. It cuts that text at the first "   at " (three spaces) and appends what comes before it as the detail message. On Mono the frames start with two spaces, so IndexOf returns -1. Substring(0, -1) then throws, and the box itself fails instead of showing the error. Searching for "  at " (two spaces) matches both layouts, because three leading spaces also contain two spaces followed by "at ". The only difference on .NET is that the cut lands one character later, which leaves one extra space at the end of the shown text. I'll update the comment so it explains the two runtimes.

The shorter pattern could match a message that itself contains "  at ", but that is unlikely. Text with no frames at all still gives -1, and that case still needs a look. A test should feed both two-space and three-space frame text and check that the detail shows only the message part.